The comments on the header record fields in the sender's CSV output are wrong. They describe the "000000" field, the office number and the "00" field as other items. They should name what each field actually holds, so that maintainers can match the header layout against the specification.

In the header-building code, each field appended through CSVUtil.ToCSVNonDoubleQuart carries a Japanese comment naming the field. Three of those comments are misaligned with the values after them. The fixed "000000" is labelled as an office number (事業所登号, which also looks mistyped). The claimYear.GetOfficeNo() value is labelled as an insurer remote-island provision category. The "00" is labelled as a reserve field for that category. The values themselves read as insurer number, office number and administrative district number, so the labels appear shifted or pasted from another layout.

I am only relabelling, to 保険者番号, 事業所番号 and 行政区番号. The appended values, their order and the output stay exactly as they are, so there is no behavioural change and nothing new to test. Any existing check on the header output should pass unchanged. The trailing whitespace after some comments is harmless. It is probably still worth confirming the field names against the interface specification.